The SmartBooker header and footer fragments are declared but never assigned, so they stay null. Any render that uses them fails or draws nothing where the header and footer should be. They should point at the renderers for those parts so the SmartBooker page draws its header and footer.

Right now `HeaderFragment` and `FooterFragment` in the `SmartBooker` class are static readonly fields with no initialiser. Nothing I can point to in this class assigns them, so they keep the default null. Anything that invokes them would hit a null delegate. The fix is to give each field a `NodeRenderFragment` built from the matching renderer's `Invoke`: `DiComponentRenderer` for the header and `SmartBookerDiRenderer` for the footer, both under `LanriNor.Client.Logistics.SmartBooker.SmartBooker`. A field initialiser is enough, since the values never change. A static constructor would add nothing.

The same gap is probably in `SmartBooker_Page2` and `Articles`, and those fields need the same treatment. `HookComponent` is also declared without a value. It still needs a look, but it is not part of this fix. I have to confirm that these renderer types exist and have a compatible `Invoke` signature. A test should check that the header and footer fragments are non-null and that rendering the page produces their content.